The Excel export's limit and header-size variables have names that are swapped relative to the worksheet. The "column" limit actually caps sheet rows, and the "first column" value actually counts header rows. A comment has to warn readers about this. Every cell-address and formatting call is therefore hard to check, and easy to break when someone edits the splitting or formatting. I want names that match sheet orientation, so each address reads the way it is laid out. The exported workbooks must come out exactly as they do today, on both the 2003 grid and the larger grid.

In ExportToXLS, MAX_COL_COUNT starts at 65536 and MAX_ROW_COUNT at 256. The comment admits these are swapped: slice rows run down sheet rows, so the first limits sheet rows and the second limits sheet columns. The same inversion runs through firstColumn and firstRow. firstColumn is data.ColAxis.Rank, which is the number of column-header levels, so it really counts header rows at the top. firstRow is data.RowAxis.Rank, which counts the row-header columns on the left. ExcelCellName takes the sheet column first. A call like ExcelCellName(firstRow + k + 1, firstColumn + l + 1) is correct, but it reads as if rows and columns were crossed. Checking any formatting range means translating mentally at every argument.

The fix is purely a rename that follows the sheet. The limits become maxSheetRows and maxSheetCols. The ranks become headerRows (ColAxis.Rank) and headerCols (RowAxis.Rank). I could instead swap which rank each old name holds, but that changes the meaning of every use site, which invites a missed one. A consistent one-to-one substitution is easier to verify: firstRow always becomes headerCols, firstColumn always becomes headerRows, MAX_COL_COUNT becomes maxSheetRows, and MAX_ROW_COUNT becomes maxSheetCols. Argument order at every call stays identical. With the names honest, the long warning comment can shrink to a one-line statement of orientation. The comment near the data-block addresses gets the new names, and a short note at the rank assignments explains which header goes where.

Every use has to move together. These include the rank subtraction from the limits, the cc and tc block sizes, and the calls to PrintTitles, PrintColHeaders and PrintRowHeaders. They also include the ace1 and ace2 data ranges, the corner block condition and range, the RowTitles, ColTitles, ColHeaders, RowHeaders and Data formatting ranges, and the AutoFit range. The corner test becomes headerCols > 1 && headerRows > 1, which is the same pair of conditions in the same order. The ColTitles guard firstColumn > 1 becomes headerRows > 1. I won't touch the parameter names inside the three Print helpers here. Whether they carry the same confusion probably deserves a separate look.

Two small tidy-ups ride along. In ExcelCellName, the (int) cast on 'A' is redundant, because char plus int already yields int, so Convert.ToChar picks the same int overload. In the version check, lines and version are used only inside the !excel2003 branch, so I declare them there and rename lines to versionParts. Nothing outside that branch reads them.

I need to keep several edge cases in mind. Version parsing still falls back to the small grid when TryParse fails, when the version is below 12, or when the workbook is in compatibility mode. Block splitting still triggers a new sheet for every block after the first. A slice with exactly one level on either axis must still skip the corner block.

A test should pin down that output is byte-for-byte the same in layout. I'd export a slice whose axes have different ranks, say two row levels and three column levels, so a crossed argument would shift cells visibly. I'd check header placement, data placement and the formatted areas. Another case should exceed the column limit so the export spills onto extra sheets. This should run once with excel2003 set and once without. For ExcelCellName, I'd assert the letter names at column 26 and column 27, and at a three-letter boundary, to confirm the cast removal changes nothing.